Many UI test files repeat the same long reflection chains: one to pick a machine from the Select Machine menu, one to fire protected control events such as double-clicks, and one to reach the app's settings. Each copy adds noise and can drift from the others. The tests should share these through common helpers.

In this file, two spots use inline reflection. One test picks "Fanuc Vertical Mill" by finding mnuSelectMachine, casting its DropDownItems and clicking the item whose Text matches. DoubleClickTool calls typeof(Control).GetMethod("OnMouseDoubleClick", NonPublic | Instance) on the picked tool. The same menu chain turns up word for word in ModifyDialogTests, the template tests and the file tests, and with the machine as a parameter in the simulation tests' Open. ModifyJobTests has its own private SelectFanuc. The simulation tests also keep a private Raise and a Settings property. The shared helper class already has Run, which finds a non-public method on the control and invokes it, so I can use Run for OnMouseDoubleClick instead of adding another wrapper.

I'll add SelectMachine(Form, string) and a public Settings property to the shared helpers. Then I'll swap every copy over and delete SelectFanuc, Raise and the local Settings, plus the now-unused System.Reflection import. Run looks methods up with DeclaredOnly, so I need to check that it still finds OnMouseDoubleClick, OnScroll, OnClick and OnKeyPress on the concrete control types. If a type doesn't declare one of them, the call could fail. The existing tests should pass unchanged, and that is the check.